Configuration pages in the config client have no way to filter their content from the toolbar. Pages that show long lists should be able to offer a filter box in the shared toolbar, next to the accept and cancel buttons. It should appear only on pages that turn it on. Every filter box should use the same filter rules and the same list of recently typed texts, so filtering behaves the same across pages.

Today ConfigurationControl gives each page a list of tools plus AcceptTool and CancelTool, and the host builds the toolbar from these. There is nothing a page can expose for filtering. I'll add a lazily created FilterTextBox property on the base class. It starts with Enabled false, so pages that ignore it look the same as before. A page opts in by enabling it, probably in its constructor or setup code. The box's FilterFactory and RecentList come from the service provider under the names "FilterFactory" and "FilterTextBoxRecentList". That way all boxes share one filter factory and one recent-text list through the wiring, and pages don't each build their own. Creating the box lazily keeps pages that never touch it from resolving those services. Having the host read the property still creates the box, though, so the resolution happens anyway. I need to check that both objects are registered wherever config pages are built, tests included.

The host toolbar code also has to change. After adding the accept and cancel buttons, it wraps the page's box in a ToolStripControlHost, and only when the box is Enabled. That makes Enabled mean "shown on the toolbar", not just greyed out. A test should check that a disabled box never reaches the toolbar and an enabled one does. It should also check that the property returns the same instance on every call, and that two pages' boxes share the same RecentList and FilterFactory instances.